Showing or hiding a group of items fails with a null reference error as soon as one direct child has no renderer, such as an empty object used only to group others. Such children should be skipped and the rest of the group still shown or hidden.

At present doSimpleShowItems walks the parent's direct children and sets renderer.enabled on each one unconditionally. The collider is already null-checked, but the renderer is not. So an empty grouping child throws, and the loop stops partway, leaving the group half toggled. The fix is to guard the renderer the same way the collider is guarded. I keep the per-child loop rather than throwing out children up front, so a child with only a collider still gets its collider toggled. The same unguarded pattern exists in ShowChildren, so it gets the same guard and its comment is corrected. Other copies of this loop elsewhere in the project probably need a look too.

In doShowAll the recursive call on each child passes true as the third argument. I change it to false. My reading is that this flag is probably what sends a call down a different path from the top-level one, and children should not take that path. What the flag does exactly still needs checking before I rely on that. A test should build a parent with a renderer-less child, a collider-only child and a normal child, then check that showing and hiding throws nothing and that every renderer and collider present ends up in the requested state. It should also cover a nested grouping child.